Equipping a weapon on a character works: the slot is saved and the weapon records who holds it. But the weapon's stats need to count. A weapon's stat entries give a kind and a rate within that stat's range. They should show in the weapon's info, and they should add to the character's own stats in battle. The next-level preview should list the value the stat would have. In battle, the character's status should include the weapon's bonus before the leader's bonus is applied. Otherwise equipping or upgrading a weapon has no visible effect.

Today the weapon test picks weapon 801 for slot 1 of character 501. It checks the as_char_set_weapon request, the character's weaponSlot and the weapon's equipCharUID, and stops there. The faked weapon data has only uid, id and level, so nothing about stats is exercised. I want the test to carry on into a battle and read the character's attack from the info mode's detail panel.

To do that, weapon 801 gets a stat entry with id 1 and rate 50. Going by the expected numbers, id 1 is ATK. The sword's ATK range is 20 to 40, so half way is 30, and each weapon level adds 10%, which gives 33 at level 1. The character's own attack at his level is 180. The sum, 213, is then raised by the leader's +10% and truncated, which gives 234. That order matters: the weapon bonus must go in before the leader's percentage. If it went in after, the result would be 231. If the leader skill were left out, it would be 213. Weapon 802 has no stat list, so a weapon without stats must still load and show. Only one slot is filled, so empty slots, which hold 0, must add nothing.

The scenario needs an as_enter_quest reply with one section and one enemy. It then goes from the quest button through chapter, zone, stage, no assist and party to the battle. After that it opens the info mode and the detail for character 0. I only assert the single Atk text on the screen, and that no engine exceptions were raised. I keep the test name telling what it now covers.

The items test shares this data shape, so it gets the same stat on weapon 71. Its next-level assertion grows to include "ATK +36", which is 30 raised 20% for level 2. This pins the per-level scaling from a second angle, in the upgrade preview rather than in battle. The game code itself still needs a look. I need to see where weapon stats are parsed and where the battle builds a character's attack, so that both paths use the same range, rate and level rule.